The image-insertion overloads (SetImage for controls or images, with or without size and title, plus SetImageOpenGL) each store the result of an ImageProcess call in a throwaway local and then pass it to AddImageUnit on the next line. The column-width pass in the merged-cell layout code does the same with a one-use index variable. This makes a family of near-identical methods longer than it needs to be and harder to scan. I want these methods tidied so each reads as one direct statement, with report output exactly as it is now.

Each SetImage overload builds an Image through one of the ImageProcess helpers (GetImage with a control, size, flags and optional title; GetImage with an image and a title; or GetImageForOpenGL) and assigns it to a local named img or img1. That local is used once, as the argument to AddImageUnit. Further down, in the loop over ImgCollection, when an image is wider than ListColWidth[j], the code copies StartColNum into a local named index and writes the image width into ListColWidth at that index. None of these locals is read again, so they only add lines and, in the case of img1, an awkward name.

I am going to pass the ImageProcess result straight into AddImageUnit and index ListColWidth directly with ImgCollection[i][j].StartColNum. In C# the argument is fully evaluated before the call, so the image is still produced first and then handed to AddImageUnit, just as it is now. The arguments given to each helper stay the same, including DefaultImgWidth and DefaultImgHeight where no size is passed and the boolean flags. Neither version disposes the image here, so ownership does not change. I considered merging the overloads so they all delegate to one full-parameter version, but the control-only variants call a different GetImage overload than the titled ones, and the OpenGL path uses its own helper. Routing everything through one method could quietly change which helper runs, so I am limiting this to removing the locals.

In the width loop, the check reads ListColWidth[j] but the write goes to the StartColNum slot. The nearby comment says these are the same index because merges leave nulls in place, so probably nothing differs. I am keeping the condition and the target index exactly as they are, so the layout outcome cannot change. Any question about that mismatch is for a separate change. The row-merge branch that follows is not touched.

No other file needs to change. The public signatures stay identical, so callers are unaffected. For tests, I want coverage showing that each SetImage overload and SetImageOpenGL still adds one image unit built with the same size and title, and that a report with an image wider than its column still widens the column at StartColNum to the image width. Output generated before and after should match.